Battles fought through the battle query are thrown away once the reply goes back. Players and the GM export need a record of each fought battle to list and replay: who fought, the enemy, and the log and result. It should be kept per battle type and per player.

Today QueryBattle runs the battle field and builds the reply with Reply(battleField). It stores that reply on the pending battle under "db" and returns it. Nothing outlives that pending battle, so there is no history for a client to list or read back. The fix is to hand each fought battle to the record component right after the reply is built, before returning. The call passes the battle type, the player's role id as the group, the attacker's team, the pending battle's "enemy" data and the reply itself. I also need to update the doc comment to say that the report is kept under the player's id.

I fetch the component through SingleComponent and guard it against null. That way processes that don't host the record component still fight battles as before. The recording is awaited, so a battle's report is stored before the reply goes out. The trimming of the strongest and latest lists, and the deletion of records that drop out of both, belong to the component, not here. A test should check three things. A fought battle appears in that type and group's lists. Its stored detail matches the reply. A missing component leaves the reply unchanged.